The thermal analysis model setup produces wrong time-stepping data. The minimum time interval is measured from the value column instead of the time column. A load case created for a missing ID is left with no ID. The step size treats MaxIntervalTime as a floor when it should be a ceiling. Together these make transient runs use wrong, overly coarse steps and orphaned load cases. All three need fixing.

Three separate bugs sit in this setup code. In the loop over `sorted`, `smallt` is taken from the difference of adjacent `Y` values. The aim is the smallest gap between successive time points, and time probably lives in `X` for these series, so the difference should use `X`. Next, when no load case matches `loadCaseID`, a fresh `SolverLoadCase` is added with no ID set, and the comment says so openly. Later lookups by that ID would miss it and could add duplicates, so I set `ID = loadCaseID` in the initializer. I fix it there rather than assigning the ID further down, which keeps the lookup-or-create step self-contained.

Last, `Tso` uses `Math.Max(deltaTime / NumberOfStep, MaxIntervalTime)`. That lets the step grow beyond the configured maximum, and the comment's own example (3600 over 60 with 30) gives 60. It should be `Math.Min`, capping at `MaxIntervalTime` and giving 30, and the comment needs the same correction. A `NumberOfStep` of zero would still divide by zero, so that may need a look elsewhere. Tests should pin the 3600/60/30 → 30 case, the minimum gap taken from X spacing when X and Y spacing differ, and a newly created load case carrying the requested ID.